The bridge-process shutdown tests the process's running state twice, in two separate blocks: once for sending "EXIT" over standard input and once for killing it. That makes the stop sequence harder to read and easier to break. It should read as one running-only path with behaviour unchanged.

Right now the code reads HasExited once into running. It then has one block guarded by running plus StartInfo.RedirectStandardInput that writes "EXIT" to StandardInput, swallowing any exception. A second, separate block guarded by running alone calls Kill, also swallowing exceptions. Dispose runs after both, whatever the state. The two guards overlap. Anyone editing one block can easily miss that the other belongs to the same "process is still alive" case. I want one if (running) block with the redirect check nested inside it, ahead of Kill. That keeps the order the same: EXIT first when stdin is redirected, then Kill. A combined else-branch or early return would fit less well, because Dispose and the state reset must still run when the process has already exited.

This is purely structural, so the edge cases are the existing ones. If the process has exited, there is no write and no kill. If it is running without redirected stdin, there is only Kill. If it is running with redirected stdin, "EXIT" is written before Kill. In every case Dispose runs. A test should pin down exactly those three cases. It should also confirm that a throwing write or Kill still never escapes.